Intra-text spacers and collapsed ranges are not handled correctly when a line's layout runs are worked on as the shared base type. Callers that ask a run for its spacer tag, whether it is collapsed, or its style and decorations get the generic base answers, not the spacer's own. A spacer's tag range comes back as nothing, a collapsed range does not report a fixed width, and merge or split checks take the default path. Offset spacers and range spacers should give their own answers whenever they are handled through the common run type, so spacers reserve room and collapsed text lays out properly.

OffsetSpacer and RangeSpacer both derive from SpacerAdornmentBase. Each declares public CanCombineWith, CanSplitWith, IsHidden, GetSpacerRange, GetHighlightingStyle, GetTextDecorations and a TextRange property. RangeSpacer also declares IsFixedWidth returning true. The base declares all of these as virtual, but the subclasses declare them without the override modifier. That makes them new members that only hide the base ones. A call through a variable typed as the subclass reaches the spacer's version, but a call through SpacerAdornmentBase reaches the base version.

The run list is built around the base type, so this is where the behaviour breaks. The base TagRange property calls GetSpacerRange, which in the base returns null, so a spacer's tags are lost. The base IsCollapsed calls IsFixedWidth, which in the base returns false, so a RangeSpacer never reads as collapsed. The base IsHidden checks whether the current style has a background. The base GetHighlightingStyle returns the stored style field, and GetTextDecorations derives decorations from that style. The spacers want none of that. They should report no style, no decorations, not hidden and never mergeable. TextRange has the same problem: the base has an auto property, and the spacer getters are skipped when a run is read as the base type.

The fix is to add override to each of these members in both classes, keeping their bodies exactly as they are. I could move the spacer answers into the base and branch on type, but the base already exposes these members as virtual hooks, and HighlightRange already overrides CanCombineWith the same way. Plain overrides keep each run type's behaviour in its own class. Signatures must match the base exactly, including the generic TagSnapshotRange<IIntraTextSpacerTag> return type and the TextRange property type, or the override will not compile. The unchanged protected SetSpacerRange and the _tags field stay as they are.

Some edge cases follow from this. Once GetHighlightingStyle is overridden to return null, ApplyHighlight on a spacer still writes the private style field, but nothing reads it back through the override, so spacers stay unstyled. That seems intended. SplitAt sets TextRange through the base and builds a HighlightRange from the spacer's null style. The spacer overrides only show a getter for TextRange, so I need to check whether their getter reads the base backing field. If it does not, a split spacer would not shrink. I should look at whether any caller can split a spacer at all, probably not, since CanSplitWith returns false. HighlightRange.CanCombineWith already refuses any other run that is not a HighlightRange, so spacers will not be merged from either side. I also need to check whether OffsetSpacer overrides IsFixedWidth. If it does not, it falls back to the base false, which fits an offset spacer.

A test should hold each spacer only as SpacerAdornmentBase. It should check that TagRange returns the tags passed to the constructor, and that IsCollapsed is true for RangeSpacer. GetHighlightingStyle and GetTextDecorations should return null even after ApplyHighlight with a style that has a background, and IsHidden should stay false. CanCombineWith and CanSplitWith should be false in both directions against a HighlightRange. TextRange read through the base should match the spacer's own getter.